Across these Clojure-backed function classes, parameter and field names are confusing. There are suffixes like score2/song2, throwaway names like ab, n, o, g and f for arity, and in InitializeBallView the names are mismatched to what the values are. Readers can't tell what flows where. Rename them so the names describe the values, with no change in behaviour.

ScoreRecord's constructor takes score2 and song2 and assigns them to the fields score and song. Its HasArity takes an int called ab. The suffix only exists to avoid shadowing the fields, and ab says nothing. The clearer fix is to name the constructor parameters score and song and assign through this.score and this.song. The arity argument becomes arity. I'll use the same pattern in SoundSequence and change every HasArity override to the name arity, so the project reads the same everywhere. Renaming the fields instead would spread further than needed.

The real confusion is at the call site in InitializeBallView. There the parameter called score is actually the notes sequence, and song is actually a colour added to ColorOffset. The cloned UI row is called score2. I'll rename these to notes, color and score, and update the comment. ScoreRecord still receives the row first and the notes second, so the map it conjoins keeps the same values. Tests should confirm that HasArity results and the contents of the record added to SongsVar stay the same.